The test files group their cases under section banner comments numbered like "6. Settings screen" and "28. UI look". These numbers point to an outside numbered list and are already scattered across files with gaps. They mislead readers and go stale whenever sections move. The banners should keep their titles but lose the numbers.

Each test class here is split by banner comments such as "// ---- 7. Buffs screen ----" and "// ---- 8. Tuner panel ----". The numbers probably follow some ordered list of features. In the test files they serve no purpose. This file jumps from 8 straight to 28. The other test files pick up 2 to 5, 9 to 13, 21, 23 to 25 and 27. Anyone reading one file sees gaps that look like missing sections. Any reshuffle means renumbering comments by hand. The titles are what carry the meaning.

I could renumber each file from 1 so the sequence stays tidy. That keeps the same upkeep cost and still hints at an order that doesn't matter to xUnit. So I'll just drop the numeral and the dot and keep the "// ---- Title ----" shape, so the banners still stand out. The same edit needs to go into the sibling test files that use numbered banners, or the style will be mixed. This only touches comments, so no test changes behaviour and nothing new needs pinning down. Building and running the suite is enough to confirm nothing else got edited by accident.